Rebuilding the host intervals does not work. After a rebuild the interval set never reflects the current host list. Each interval should hold up to the per-interval host count, and hosts still busy in the previous active interval should stay grouped together. The intervals should form a ring so rotation continues, and the rebuilt set should replace the old one.

The outer loop's guard, `host.Count <= GetHost`, is inverted. It only lets the loop run once the cursor is already past the end of the list, which is exactly when `host[GetHost]` would be out of range. The inner loop never advances `GetHost`, so even if the loop ran, every slot would look at the same host. Each `newIwr` is built and then dropped: nothing collects it, links it, or stores it. I flip the outer guard to `GetHost < host.Count`, add the same check to the inner loop, and advance `GetHost` in the inner loop. That means `GetHost` must be writable, which I still need to check. I gather the non-empty intervals into a local list. If `oldBusyIwr` picked up hosts from the old active interval, it goes first. I wire `Next` with a modulo so the last interval points back to the first. Only when the list is non-empty do I call `ChangeActive(false)` on the first interval and assign `WrP`, so an empty host list leaves the existing set alone.

The exact meaning of `ChangeActive(false)` probably deserves a look. A test should check several things. A host list larger than `TotalHostByInterval` is split correctly. The outer `TotalInterval - 1` cap holds. The last `Next` wraps to the first. An empty host list does not replace `WrP`. Hosts from the old active interval end up in the leading interval.